The main window's controls still carry generic designer names such as toolButton1, toolButton2, modeMenuItem3 and trayMenuItem1. Code and tests that refer to them are hard to read and easy to get wrong. Each control should have a name that says what it does.

The dialog tests find toolbar buttons by string name through UI.Get. The info helper and the dialog-size test click "toolButton1" to open the info dialog. The code-entry helper clicks "toolButton2" to open the dialog that has codeTextBox. Nothing in those names says which button is which. When I rename the fields in the MainForm designer to infoButton and registerButton, the compiler will not flag these literals. The lookup probably just fails at run time. So every string reference has to change along with the designer: here, in the main-window tests for the corner and tray items, and probably in handlers in the form's code file.

I also need to check that each control's Name property is updated, not only the field, since UI.Get probably matches on Name. I'm keeping the tests' behaviour unchanged. Passing tests then show that every renamed control the dialog tests look up can still be found and that clicking it opens the same dialog as before.